The list readers in the BrivaFen message marshaling code take the element count straight from the incoming message and loop that many times. If the count is corrupt or hostile, say far larger than the message could hold, the client spins through a huge number of iterations and builds an oversized list. That happens even though the data ran out long before. Lists should come back bounded by what the message can actually contain, and this should hold the same way across every list type. A bad count should then cost little, not hang or exhaust the client.

Each list Read creates an empty list, reads an int count with msg.ReadScalar, then runs a for loop from zero to count. Each pass calls the element Read and adds the result. A negative count never enters the loop, but a positive one is trusted in full. The comment above the first reader says so plainly: no upper bound is applied. The element Read's bool result is ignored in at least some readers, so running off the end of the buffer does not stop the loop. The loop keeps going for as many passes as the count says, however large.

The cheapest fix that needs no per-type knowledge is a cap. Every element takes at least one byte on the wire, so a list can never have more elements than there are unread bytes. I clamp the count to msg.Length minus msg.ReadOffset right after ReadScalar, before the loop. I could compute a per-type minimum element size for a tighter bound, but that would need to be worked out and kept correct for every struct. Rejecting the message outright would change the return contract. The clamp only limits work. A negative count still yields an empty list, and valid messages are unaffected because their counts already fit. The cap runs before any element is read, so it uses the offset right after the count.

The same pattern repeats across many files and list types: farm users, missions, VIP users, arena records, items, mail, guilds, server lists, channels and more. Every reader gets the same clamp. I also update the comments that said the count is unbounded. Tests should check several cases. A count above the remaining bytes should give at most that many iterations. A count of exactly the remaining bytes should be left unchanged. Negative and zero counts should give an empty list. A well-formed message should round-trip intact.